Facebook sign-in sometimes reads the wrong access token from the redirect URL. A fragment carrying long_lived_access_token before access_token is matched by the shorter key and returns a mangled value. Unix timestamps are also wrong for local-time dates. Keys should match by their whole names, and timestamps should be correct for any DateTimeKind.

The query-string helper splits the fragment on "&" and takes the first part that contains QueryKey + "=". With "long_lived_access_token=L1&access_token=T2", the first part already contains "access_token=", so it matches. Replace then strips that text out of it and returns "long_lived_L1" instead of "T2". Replace would also remove a second copy of the key text if one showed up inside a value. I match only parts that start with the key plus "=", and I take everything after that prefix with Substring, so the value stays intact. The test should use that exact fragment and expect "T2".

ToUnixTime subtracts the UTC epoch from the date without converting it first. The subtraction ignores Kind, so a local DateTime is off by the zone offset. Calling ToUniversalTime fixes this and leaves UTC values unchanged. Unspecified values are treated as local, which I expect is what callers want, but it still needs a look.